In the build commands code, the loop that collects the compiled POUs of a signature's sub-signatures into the sorted list names its local variable `cpou2`. That name says nothing about what the variable holds, so the disassembly-related code is harder to read. Rename it to something descriptive, with no change in behaviour.

Inside the loop over sig.SubSignatures, the code fetches each sub-signature's compiled POU through _comcon.GetCompiledPOUById(ssig.Id). It adds that POU to sl under MakeKey only when the POU, its CompiledCode and that code's Location are all non-null. The comment says this keeps all memory information available for the disassembly file. The problem is the variable name `cpou2`. It reads like a leftover second copy of some other cpou, when it really means "the compiled POU of the sub-signature." I'll call it cpouSub, which matches ssig and makes the relationship clear.

This is only a rename, so the null checks, the key and the list stay exactly the same. Sorted-list behaviour, such as how duplicate keys are handled, is also untouched. The related signature-sorting code has the same kind of problem with its alSignNew2 list, and I'm renaming that to alSignsSorted at the same time. No new tests are needed. The existing build and disassembly output should come out identical, which is the thing to confirm.